The log-entry matcher checks item, enchant and quantity using out variables named a1/a2, b1/b2 and c1/c2. These names say nothing about what they hold, so the three guard lines are hard to read and review. They should get descriptive names, and matching behaviour must not change.

The matcher parses r.Details into a dictionary. It then rejects the entry unless "item" and "qty" are present, parse as long, and equal item and quantity, and unless "ench" is present, parses as int, and equals enchant. The logic is correct, but each guard carries a text variable and a parsed variable named only by letter and digit. That makes it easy to compare the wrong one or pair a parse with the wrong field. I'll name them for their role: itemText with loggedItem, enchantText with loggedEnchant, quantityText with loggedQuantity. The "logged" prefix separates the parsed log values from the method's own item, enchant and quantity.

This is a pure rename. The keys, the parse types, the comparisons and the early returns stay as they are, and so does the family lookup that follows. Existing tests should still pass. Those worth keeping would cover a missing key, an unparsable value and a mismatched value for each of the three fields. The same kind of cleanup is going into the progress parsing elsewhere.